The Error Log screen in the menus does not behave as it does on the device. When the log grid has focus, keypresses go into a cell editor rather than reaching the form's key handling, so the keypad cannot drive the screen. The "Clear All" confirmation also still uses message-box button and icon names that the shared MsgBox control no longer accepts. The screen should build again and respond to keys as it does on the device.

Today HandleClearAll creates an M3060.Controls.MsgBox and calls Init with MsgBoxButtons.MB_YESNO and MsgBoxIconEnumerations.MB_ICON_QUESTION. The MsgBox control now names its members differently, which other screens also reflect, for example by passing Error instead of Stop. So this call has to move to YesNo and Question. The rest of the call stays as it is: the title, the text, the trailing 0, and the check of the returned DialogResult. In InitializeComponent, dgErrorLog is not marked read-only. It can therefore open a cell editor and take keystrokes that the screen's key handlers are meant to see.

I could intercept keys on the grid itself. But the log is only for viewing, and on the device the grid is read-only. Setting ReadOnly = true is the smallest way to match that, and I will add a short comment explaining why. A test that drives the menus through their key handlers should open the Error Log, press keys, and check that the form handles them. It should also confirm that Clear All shows a Yes/No question box.